Construction trip exhaust (worker, vendor and hauling) ignores the emissions year and the season. Every phase gets the same grams-per-mile factor from a flat trip table, keyed on vehicle class or else the trip type's own row. Off-road equipment, by contrast, varies by year and by summer, winter and annual. Trip rows should use the EMFAC-based construction factors for the phase's emissions year and each season. When a trip line names no vehicle class, a sensible default class per trip type should apply. Annual rows should come out in tons per year over the working days.

Today ConstructionTripEmissions loops over TripTypes and builds one array of daily expressions for each. Each expression is the trip VMT per day times coalesce(e.factor, d.factor, 0) over GramsPerPound. Here e is the lkpConstTripEF row for the line's own VehicleClass column, and d is the row whose VehicleClass is the trip type's name. That single set of values goes to InsertConstructionRows for the unmitigated and 'M' rows, with Nothing in the next argument. So the factor never depends on z.EmissionsYear or on season, even though the from clause already joins clcPhaseYearBreakdown. How InsertConstructionRows fills the seasons from one daily set still needs a look. Either way, nothing season-specific reaches it.

The cause is the source table. lkpConstTripEF holds one row per class with a column per pollutant, and no year or season. lkpConstEMFAC is long-form instead: VehicleClass, [Year], Season, EmissionType and EmissionFactor. That table is probably what follows the EMFAC location picked on Project Characteristics. I want trip rows to read it the way the off-road rows already vary by season and year.

The lookup class is the line's own class column, falling back to a per-trip-type default. For that fallback I'll add TripClasses in the same order as TripTypes: LD_Mix for Worker, HDT_Mix for Vendor and HHDT for Hauling. The loop therefore moves to an index j so both arrays line up. Because the table is long-form, each season and pollutant pair needs its own left join with its own alias, e0_0 through e2_8. That is 27 joins per trip type, each matching coalesce(a.<type>VehicleClass, default), [Year]=z.EmissionsYear, the season letter and the EmissionType. A pivoting subquery with conditional aggregation would be more compact. But per-alias left joins keep each expression simple and leave missing factors as nulls I can coalesce to 0. They also mirror how the from clause is already assembled here. ExhaustFactors names line up with EmissionType values, and ExhaustColumns still supplies the scratch column names.

The values become three arrays, one each for "S", "W" and "A". Summer and winter stay lb/day. The annual set multiplies by z.NumberOfDaysAnnual/2000.0, giving tons per year over the phase's working days in that year. Since I now supply all three seasons explicitly, I'll write through InsertRows rather than InsertConstructionRows. The key columns are a.LineID, a.PhaseName and z.EmissionsYear, and PhaseWhere is appended to the from clause to restrict to the phase. I still need to confirm InsertRows takes a season-indexed array of arrays and that PhaseWhere matches what InsertConstructionRows applied internally. Mitigated rows stay equal to unmitigated, as the summary says, because the construction mitigation page has no trip measure.

There are edge cases to watch. A class with no row for that year, season or pollutant gives 0 rather than an error, which matches the old coalesce to 0. If lkpConstEMFAC ever had duplicate rows for one key, a left join would multiply the line's rows. That needs checking against the table's contents. A phase that spans two years gets one row per year from clcPhaseYearBreakdown, each with that year's factors and day count. lkpConstTripEF may become unused by this code, and that is worth checking elsewhere before anyone drops it.

The test should set a project location first, since lkpConstEMFAC depends on it. Then it should run the existing grader phase with 15 worker trips of 10 miles. For each season, it should assert that worker NOx equals 150 times the LD_Mix 2024 factor for that season over 453.59237. That proves both the default class and the season split. Checking the annual row against the day-count conversion and the 'M' rows against the unmitigated ones would pin the rest.